In the footing dialog, a strip footing's cl (base-bar cover) does not stick. I enter it in the cl(ﾍﾞｰｽ筋芯) row and press 更新. When I reselect the line, the row has lost the value, and the design for that line ignores it. Each line should keep its own cl so that the calculation uses it.

The panel fills the cl(ﾍﾞｰｽ筋芯) row from the line's Info under the key "cl". When the grid is read back, though, the value is stored under "cl(ﾍﾞｰｽ筋芯)", the row label. So an edit goes into a key nothing reads. The next time the line is selected, the row shows the old "cl" value again. I'll make the getter write "cl", for both the numeric case and the empty case, so reading and writing agree.

Fixing the key is only half of it. The footing built from a line also has to pick up "cl". Its constructor already reads "B" only when the value is numeric, so I'll read "cl" the same way. That way an emptied value ("") leaves the default m_cl in place instead of failing to convert. I'll also add a note there that the panel stores an emptied cl as "". The test should use two strip-footing lines with different cl values, edited one after the other through the same panel. It should check that the first line's row still shows 90 and that new Footing(fd, dp, first).cl is 90.